The hotspot audio and video controls have no end-to-end check. Play, pause-toggle, skip forward, skip back and stop can drift or break without anyone noticing. I want a scenario test proving that each button drives the media the way a visitor expects: play and pause states, seek position, and how the video surface looks after playing and after stopping.

The existing job tests drive the app through scripted `Play` steps such as `call`, `frames` and entering the world, then assert on scene objects. I follow that pattern for a hotspot that has a `HotspotAudio` component and a video element that has `VideoControls`, a `VideoPlayer` and a `RawImage`. No production code changes here. This is coverage for behaviour the controls should already have, so if an assertion fails, the fix belongs in the controls and not in the test.

For audio, `Play` followed by `TogglePlay` should leave the source paused. Toggling again should resume. Two forwards and one back from the start should land at 10 seconds, which probably means a 10-second skip step. `Stop` should halt playback. Video needs extra care because the player prepares asynchronously. Right after `Play` it is not playing yet. After one frame it should be playing, the image should be white and it should show the player's texture. `TogglePlay` pauses it, and the same skip sequence gives a time of 10. `Stop` should blank the surface to black with no texture. The subtle case is restarting after a stop: a later `TogglePlay` plus one frame must start playback again rather than act as a no-op toggle. I compare values as tuples so a failure reports every related value at once.